When a legacy preview of a reference point is drawn, the marker ends up in the wrong place. The preview is drawn under a cumulative transformation of its own, but the reference point positions itself with the parent node's cumulative transformation, so the marker does not line up with the rest of the preview. Outside the preview, normal drawing must keep using the parent's transformation exactly as it does now. Separately, the colour string that SetColor records as a property should be formatted the same way on every machine, whatever the user's locale.

The legacy preview path saves the line width, calls DrawRefPoint(0.5f), and then restores the width. Inside the drawing code, when the node has a parent, the coordinate is pushed through ((FileItemNode)this.Parent).GetTransformation_Cum() and then Matrix4X4.TransformPoint. The preview method already has its own cumulativeMatrix, but that matrix never reaches the point transform. So the preview marker is placed with the parent's transform and not the one the preview is built with.

I don't want to change the signature of DrawRefPoint or the code between it and the transform lookup. Other callers probably use them. Instead I'll keep a field holding the preview matrix. I set it to cumulativeMatrix.MATRIX just before DrawRefPoint and clear it in a finally block, so an exception during drawing cannot leave a stale override in place. The lookup becomes the field ?? the parent's cumulative transformation, so normal drawing behaves as before. The override only applies inside the existing Parent != null branch, so a node without a parent still does not transform its point even during preview. That is acceptable for now but worth noting. The field makes drawing stateful, which is fine as long as drawing stays on one thread.

For SetColor, the Red, Green and Blue values are turned into strings with ToString() under the current culture. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, so the stored "RGB(r,g,b)" string is the same on every machine.

Tests should check three things. First, a preview with a non-identity cumulative matrix places the point using that matrix. Second, a normal draw after the preview, including one after an exception, uses the parent's transformation again. Third, SetColor produces the same string under a non-English culture.